The quantity-statement (vykaz) helper can only turn its expressions into "= value" text by going through the XML printing path, which re-reads a whole document each time. Code that already holds a configured statement cannot re-evaluate it in place, cannot find out the numeric value of its final result, and cannot change the number of decimal places after construction. I want a statement to be re-evaluable in place, with its text updated and the last result exposed as a number (NaN when there is none or it fails). The decimal-places setting should be adjustable. Printed output must stay as it is today.

Today XMLVratText does everything in one go. It calls XMLKonfiguruj on the document, resets the static Vycisleni.symbolTable, and walks _useky, accumulating expression text. At each Vysledek segment it builds a Vycisleni.Vypocet, evaluates it with pocetDesetinnychMist, and appends "= value" or "= ?". Evaluated results are registered as symbols, so later expressions can use them. It also creates a Vycisleni instance and adds every calculation to its vyrazy, but that object is never read, so it is dead work.

The evaluation logic is fine. It is only welded to the XML entry point and returns a string without keeping anything. Callers that have already configured a statement, for example after editing it, need the evaluation on its own. I will move the loop into a parameterless ZnackaObnov that writes the rebuilt string into the existing text field. XMLVratText then becomes configure, call ZnackaObnov, return text, so its output does not change. I will drop the unused Vycisleni instance instead of carrying it along. I prefer this to adding an out parameter or a second XML overload, because callers working on an existing object should not have to serialize it back to a document just to recompute it.

For the numeric value I will keep a _posledniVysledek field behind a read-only PosledniVysledek property. It starts as NaN and is reset to NaN at the start of every refresh. Each Vysledek overwrites it: with the value when evaluation succeeds, and with NaN when it fails. So it reflects the final result only, and a failing last expression gives NaN even if earlier ones succeeded. A statement with no result segments leaves it NaN. The symbol table is still reset per refresh, so repeated refreshes do not pick up stale symbols. PocetDesetinnychMist gets a setter so callers can change rounding before refreshing.

Tests should check several things. XMLVratText output is unchanged for a mixed document. After a refresh, the property holds the last value. It is NaN when the last expression fails or when there are no results. Changing the decimal places and refreshing changes the formatted text. A result variable feeds into a later expression. Callers of XMLVratText probably need no change, but new callers of ZnackaObnov should still get a look.